Several negative tests in the XML enveloping signing suite give passing results that mean nothing. The invalid-id test overwrites the fixture's shared `elements` array with "#invalido", so any test that runs after it signs the wrong id, and the outcome depends on test order. The invalid-id test and the invalid-password test both pass even when signing unexpectedly succeeds, and in that case they overwrite the shared signed output file. What I want is order-independent tests. Each negative test should fail whenever a signature is produced. The same cleanup belongs in the sibling XML and PKCS7 test fixtures.

At present testXMLEnvelopingIdTagInvalido writes elements[0] = "#invalido" straight into the private static array. Setup never resets that array, so once this test runs, every later test in the fixture signs with an id that does not exist. That breaks positive tests or skews their results depending on run order. The simplest fix is a local array holding "#invalido" that shadows the static one inside this test. The shared array then keeps "idTag". Resetting the array in setup would also work, but it is more fragile: any test that mutates shared state still leaks it until the next setup runs. I'll also update the summary comment on `elements` to describe the new behaviour.

The second problem is the else branches. If signData returns isExito() true with an invalid id or an invalid password, the tests call UtilsSign.saveSignedFile on the shared enveloping output and pass anyway. So a regression that lets bad input through goes unnoticed, and it also clobbers the file other tests produce.

For the id test, I'll keep the existing S0105 code check on failure and replace the save with Assert.Fail("Se firmó con un id inexistente"). The password test's current failure branch only asserts that the result is not a success, which is a tautology. I'll collapse that test to a single Assert.IsFalse(isExito(), "Se firmó con la clave invalida"). I'm not adding a specific error code there, because I don't know which code the library returns for a bad password, and the surrounding catch still needs a look to confirm how it treats thrown exceptions.

The enveloped and detached XML fixtures have the same pattern, so they get the matching edits. The detached one checks S0104 for a nonexistent URI. In the PKCS7 suite, the revoked-certificate test should refuse to sign rather than save the file, and the Main2 helper's file streams should be closed. What the tests should pin down: each negative case fails if a signature is produced, and `elements` still reads "idTag" after the invalid-id test runs, whatever the execution order.